The ad manager has the AppC media key, the Nend API key and spot ID, and the AdMob interstitial unit ID typed inline as placeholder strings. Save data hardcodes its version numbers the same way. These values should come from one shared configuration place, so a build can be set up by editing a single location.

Right now MNZADManager passes literal placeholder strings in three spots. The AppCCloud builder gets its iOS media key through SetMK_iOS. The Japanese-localization branch calls NendAdInterstitial.Instance.Load with an API key and a spot ID. The other branch constructs a new InterstitialAd with a unit ID. Anyone setting up a build has to search this file for those strings, and the same kind of scattered literal shows up in SaveDataManager, where the major, minor and release version numbers are written as bare numbers. I'd rather point every call site at named members of the existing Common class: APPC_MEDIA_KEY, AD_NEND_API_KEY, AD_NEND_SPOT_ID and AD_ADMOB_INTERSTITIAL_UNIT_ID. SaveDataManager then gets VER_MAJOR, VER_MINOR and VER_RELEASE.

Using Common instead of serialized inspector fields keeps everything as compile-time values in one place. It also fits the class's existing role as a home for shared constants. Common probably needs these members declared with the right types, string for the keys and int for the versions, or nothing compiles. The calls themselves, the Nend handler registration and the AdMob destroy-and-reload flow stay exactly as they are. A test should check that each SDK receives the value defined in Common, and that saved data records the Common version numbers.